When a player claims the reward on the final level of a manually tracked, levelled achievement, the panel still clears the claimed flag and moves the level forward. That makes the last reward claimable again and pushes the level past the end of the list. The final level should stay claimed.

In the click handler of AchievementPanel, a claimed reward is reset and the level advanced in two cases. The first is a repeated achievement calculated by FUNCTION. The second is a MANUAL achievement whose currentLevel is below achLevels.Count. Since currentLevel appears to be a zero-based index into achLevels, the last level sits at Count - 1 and still passes that check. Claiming it clears the flag again and bumps currentLevel to Count, which is one past the list. Any code that probably reads achLevels[currentLevel] afterwards would then be out of range, and the player could collect the last reward repeatedly.

The fix is to tighten the MANUAL bound to Count - 1, so advancing only happens while a next level exists. I leave the repeated FUNCTION branch alone. With an empty achLevels list, the new bound is -1, so nothing advances. A test should claim each level of a multi-level MANUAL achievement. It should check that the level advances until the last one, then stays there with the reward still claimed.